Several test classes each keep their own private copy of the same chat-driving code. It types a line into the chat input, submits it and waits, then returns either the chat tab's text with the markup stripped or the screen text. The copies have drifted: they wait for different times, and some return the tab while others return the screen. This makes the tests harder to read and keep consistent. Every test that talks through the chat should use one shared way of doing it. The tests themselves should assert exactly what they assert today.

Today the instance tests define a `Say` that types into "UI Root/Chat/Input", submits, waits 0.6 seconds and returns `NGUIText.StripSymbols` of the "Tab 1" label's text. The chat tests have the same `Say`, built on a local `Tab()` that already strips the symbols. The admin and event tests instead define `Chat`, which waits only 0.2 seconds and returns the result of the "screen" command. They also have their own stripped `Tab()`. The event tests carry an unused-looking `Text(path)` helper as well. That makes four files with near-identical bodies.

I am moving these into the shared `TestGame` helper class that every test already uses for `Input`, `Console` and `Documents`. I am keeping two distinct helpers rather than merging them into one. The tab-returning form with the longer wait and the screen-returning form with the shorter wait serve different assertions. Chat-tab tests check the tail of the tab with `EndsWith`. Admin tests check the screen with `Contains` and `Matches`. Folding them into one call with a flag would hide which output a test is reading, so the shared class gets a `Say`, a `Chat` and a stripped `Tab`. Each caller then only changes its prefix to `TestGame.`.

One subtlety is in the instance tests. Their local `Tab()` returns the `UILabel` itself, and one assertion reads `Tab().text` raw to find the "[url=j:…]" join link. That markup would be lost if the text were stripped. So that local accessor has to stay, and only `Say` moves. Inside that class, unqualified `Tab()` still binds to the local one. I also need to check that the event tests' `Text` helper really has no remaining callers before I drop it. Other test files probably carry similar copies, and they should switch over in the same pass.

No behaviour under test changes, so the existing assertions are the check. The chat tab endings, the "Not possible here" and "Not while in combat" screens, the invite line and join link, and the admin `/rep`, `/who` and `/summon1` outputs should all pass unchanged. If any fails, the shared helper's wait time or return value differs from the copy it replaced.